There is no way to inspect where a TextMeshPro label's rendered text actually ends relative to the icon beside it. When an icon overlaps or drifts away from its label, nobody can measure the cause. We need a readable geometry report of a label and its optional icon, giving text extents, rect width, font size, icon position and the gap between them, so layout problems can be checked and tested.

This UI class already handles sorting order and label positions. Nothing in it reports measured text geometry, and the textBounds of a TextMeshPro reading can be stale until the mesh is regenerated. I'll add a static helper that takes a TextMeshPro and an optional SpriteRenderer. It calls ForceMeshUpdate, reads textBounds, and returns a plain dictionary. A dictionary keeps it easy to log or send through whatever debug channel the other files wire up, and it avoids adding a dedicated type. It returns null when the label is missing.

With an icon present, I take the half width from the sprite's bounds extents scaled by localScale.x. If there's no sprite, the half width falls back to zero. The gap is the icon's local x minus that half width minus the text's right edge. This assumes the icon and the text share a local space, which probably holds when the icon is a sibling or child placed beside the text. A test should check that a null label gives null, that the icon keys are missing when there is no icon, and that the gap has the right sign for an overlapping icon.